In the RT1 roulette game, Repeat does not reliably bring back the previous round's stakes after the table resets. At reset, the saved bets are rebuilt from whatever the live bet tables hold at that moment. That can leave them empty or wrong, so Repeat stays off or replays nothing. A player who bet last round should see Repeat enabled in the next betting phase, and pressing it should lay the same seat and group stakes again.

Right now the reset routine clears previousBet and previousGroupBet, then refills them from seatBetDict and groupBetDict, enabling REPEAT only if those tables hold entries. That makes Repeat depend on the live tables still holding last round's stakes when the reset runs. The comment assumes the copy happens before they are wiped, but probably they are already empty or changed by then, so the snapshot comes out empty. The moment the stakes are known for certain is when SendAllBetRequest sends them. So I'll take the snapshot there, inside the existing branch that runs only when either table is non-empty. I'll clear and refill previousBet from seatBetDict, and previousGroupBet from groupBetDict, each only when its source has entries. The reset then just clears nothing and enables REPEAT if either saved table has any entries.

I prefer this to moving the copy earlier in the reset path, because any ordering there stays fragile. SendAllBetRequest is the one place that reflects what is actually sent to the server. A round with no bets does not enter that branch, so the last real stakes survive for Repeat. The sibling games SC1, STW1 and STW2 share this pattern and need the same treatment, as does the group-bet capture in GameJoker. A test should place chips on two seats, wait for the ticket, and then check that in the next round Repeat is interactable. Clicking it should restore both stakes, set the in-play total, and deduct the balance by that amount.